In the absence overview loop, the local that holds each course's display label is called `dataSource`. That reads like a binding source rather than a plain string, which makes the code misleading to maintain. It should have a name that matches its role. The cells must render exactly as before.

For each entry in ViewModel.Courses, the loop builds a label. It starts from courseDescription, falls back to courseLevel when that is null or empty according to StringHelper.IsNullOrEmpty, and then falls back to course. The label becomes the Title of a MyAbsenceTextDetailCell. The variable is named `dataSource`, and in a Xamarin-style UI that suggests an items source or binding context, not the string title it actually holds. I'm renaming it to `name` so its purpose is obvious at a glance. I'm not pulling the fallback into a helper, because it appears only here and the goal is clarity with no change to behaviour.

The rename stays local to the loop body. The fallback order, the total computation and the Detail percentage formatting all stay the same, so nothing outside this block needs touching. A test, if one exists, should still show a null or empty description falling through to courseLevel and then to course, with the same titles appearing on the cells.